The shared list collection used across the directory service client (groups, roles and users) and in several other modules exposes its basic operations under opaque single-letter names: one for the element count, one for indexed access and one for the most recently added element. Code that loops over groups, roles or users, or fills in an entry right after adding it, is hard to read and review because nothing says what those calls do. The list's operations should have descriptive names at every call site in this file, with identical behaviour: the same iteration bounds, the same elements and the same order.

Right now every batch operation in this file walks its collection the same way. The group checks and the AddGroupToRole, UpdateGroupInfo, AddRoleDef, UpdateRoleDefInfo and UpdateUserInfo loops, plus the two Users XML builders, run index from 0 while it is below `w()`, and fetch each element with `U(index)` before casting it to RequestContext, PermissionMask or ListSnapshot. The parsing routines create a fresh entry, `Add` it to the list, and then call `j()` to get it back so that its fields can be filled from `SetServerCaKey` values. The logic is sound. The trouble is that `w`, `U` and `j` tell a reader nothing. One comment in this file even has to explain what `j()` is expected to return.

The cause is the list type's public surface, not anything in this file. So the fix is to give the list's methods descriptive names and move every caller over to them. I'll use `GetCount()` for the count, `Get(index)` for indexed access and `LastElement()` for the last entry. I considered adding the readable names as aliases next to the old ones. That would leave two spellings in use indefinitely, and any caller left on the old name would go unnoticed. Renaming outright means the compiler reports every call site I miss.

This must be a pure rename, so I'm keeping each loop's bounds exactly as they are: start at 0, run while index is below the count, and read the same element at each step. The casts stay the same. The Add-then-fetch pattern in the group, role and user parsers depends on `Add` appending at the end, so that the last element is the entry just added. That holds today, and `LastElement()` has to return the same element `j()` did. If it did anything else, fields would be written into the wrong entry. An empty list must still skip the loops cleanly.

The same list type is used elsewhere, and those callers have to move in the same change or the build breaks. The BER codec uses count and indexed access for its children, and it treats a list of length positions as a stack: read the last element, then remove the final index. The HL7 writer's loop stack in `EndLoop` follows the same pattern. The namespace path matcher walks its selectors and match states and trims trailing states. In those places the removal call and a depth accessor get readable names too. The POP3 session reads headers through `U(index)` and `N(index)` accessors, and parameters and recipients through an `N(index)` accessor. It also replaces recipients at an index and truncates the recipient list, so those calls need the matching new names for indexed get, set and resize.

Which old letter maps to which operation needs care. The POP3 code uses both `N` and `U` for indexed reads on its lists, while this file uses `U`. Both become `Get`, but I should confirm each is really plain index access and not a variant with different bounds checking. The `w` name appears both with no argument (count) and with an integer argument (resize), so the two overloads must split correctly.

Tests should pin down behaviour, not names. Adding several groups to a role should still issue one request per group, in list order. Parsing a groups, roles or users response should produce entries in document order with every field on the right entry. The generated Users XML should still list each user once, escaped as before. At the list level, the count after adds, `Get` at the first and last valid index, and `LastElement` right after `Add` are worth asserting. So is the pop pattern, where reading the last element and then removing the final index shrinks the list by one.